In the V008 return output, the records of attachment 7a (the "061" attachment) don't line up. The header record's key is 24 characters, but every later record, meaning the six period blocks and the totals row, carries an extra "000" group. Each of those keys is therefore 27 characters, and the block start date lands at position 41 instead of 38. Anything reading this fixed-width layout sees shifted fields. All records of this attachment should share the header's 24-character key, so that dates and amounts sit at the same positions in every record.

The writer builds each 7a record by appending three-character groups after the declaration ID. The header writes "061", "001" and then six "000" groups, which is 24 characters. Each period block (rows 001 to 006) and the totals row (999) writes "061", "002" and a row number, then six "000" groups of its own. That makes 27 characters. The row number takes the slot that the header's first "000" uses, but the filler count was never reduced to match. So every later record is three characters longer before its dates and overpunched amounts begin.

The fix is to drop one "000" from each of the later records, leaving five after the row number. I'm choosing this over adding a seventh group to the header, because the header already has the width the rest of the layout assumes. Lengthening it would move every header field as well. The explanatory comment near the top currently says "the remaining six '000' groups never change". That is now misleading, so I'll reword it: six in the header, five after a row number, and a 24-character key throughout. I have to touch every branch, N5 through N and the 999 totals, because a single missed block would leave one record skewed. The reader for this version probably assumes the same offsets, and it still needs a look to confirm it agrees with 24.

A test should build a V008 return with attachment 7a enclosed and set a known N5 period start. It should pick out the "061" lines by checking the three characters at offset 14. Then it should assert that the first period record has the date at offset 38, and that the period records are as long as the header record. To get at the lines, the test class needs a small helper that splits the ASCII output by line.